Clicking or dragging on the editor canvas picks the wrong row once you move away from the top of the page. The canvas is laid out as 25 rows, but the mouse handling divides its height as if there were 24 text rows, or 72 mosaic pixel rows. Each row's slice is therefore slightly too tall, and the error grows with every row. Near the bottom, a click, a shift-click or a cell-snapped drag lands a row above the one under the pointer, and drawing tools are off by mosaic pixels. Pointer positions should map to the cell or mosaic pixel actually under the pointer, on every row.

Every place in FormMain that turns a pointer position into a cell divides PictureBox1.Height by 24. That covers the shift-click control-code path in MouseDown, the no-tool snap in MouseDown, the drag-start setups and the MouseMove path that reads Control.MousePosition. setupBeforeDrawing divides it by 72 for mosaic pixels. The canvas probably holds 25 row-heights, since selectedRect starts one rowHeight down and covers the rest. If so, each computed row is 25/24 of a real row. The result is correct at the top and drifts by about one row near the bottom.

I considered offsetting the pointer by rowHeight before dividing by 24. That would make these handlers think in a different coordinate system from drawPage and selectedRect, and they work in whole-canvas pixels. So I change the divisor to 25, and to 75 for mosaic pixels (three per cell). I leave the Math.Min(23, snapY) clamps and the 80×72 baseline picture alone. The doc comments on dragRectangle, setupBeforeDrawing and the shift-click block need to say /25 and /75. The later drag setup near line 2938 needs the same edit. The ShellGdiTests Click and DialogTests Drag helpers compute pixel positions from height/72, so they must move to /75 or they will aim at the wrong pixels.

DragSelectCopyAndPaste currently types on row 1 and uses pageHeight \ 24. So near the top, 24 and 25 give the same cell and the test cannot catch the bug. I'll put the text on row 20, where the drift shows, and place the pointer with 20 * rh and 21 * rh from the rowHeight field. MouseMove takes the position from Control.MousePosition rather than the event args, so the test has to set Cursor.Position before calling it. It then checks that "bc" pastes at column 10 of row 20 and that the row is blank after the cut.